The share-quantity calculation in the alert entry path and in the race entry path carries an explicit cast on the position size in Share sizing mode that does nothing. The same kind of no-op cast clutters several other places across the trading code and broker interfaces. It makes long one-line expressions harder to read and suggests a type conversion that never happens. I'd like these redundant casts removed so the sizing logic reads plainly. The number of shares computed for DollarAmount, Share and any other sizing mode must stay exactly as it is now.

In both entry paths, `shares` is computed as one nested conditional inside `Math.Truncate`. In DollarAmount mode it takes `Math.Floor` of `PositionSize` divided by the price cast to `Decimal`, with a floor of `decimal.One` through `Math.Max`. In Share mode it uses `PositionSize` with a `(Decimal)` cast in front of it. Any other mode gives 0. The alert path divides by `alertPrice` and the race path divides by `lastPrice`. Otherwise the two expressions are the same.

The cast in the Share branch is redundant. `PositionSize / (Decimal)price` already produces a decimal, so `PositionSize` is probably declared as decimal. Even if it were a narrower numeric type, the inner conditional would still convert implicitly to decimal to match the DollarAmount branch of the outer conditional. Dropping the cast leaves the expression's type and value unchanged. I'm removing only that cast. The `(Decimal)` on the price divisor stays, because the price is likely a double or nullable double and the decimal division depends on it. I'm also leaving the expression inlined in both places rather than pulling it into a shared helper. This task is about readability of the casts, not about restructuring the sizing logic.

Nothing about edge cases changes. A price of 0 still makes the decimal division throw in DollarAmount mode, and the surrounding comment and catch still cover that. The `decimal.One` minimum still applies. Unrecognised modes still yield 0.

The same cleanup goes into the other places that carry no-op casts:
- the `TradeWaveExcludeDistanceBetweenBands` assignments to `DifferenceBetweenBands`
- the `GetTopListRowDataSymbolIndex` result assigned to an int
- `brokerOrder.CreatedAt` passed to `ServerFormats.FromUtc`
- the Alpaca stop and limit prices

Each of those only compiles without the cast if the types already line up, so the build is the first check.

A test should pin `shares` for each mode. It should cover:
- DollarAmount with a price that divides unevenly, and one where the result would fall below one share
- Share mode returning `PositionSize` truncated
- another mode returning 0

The values should be identical before and after the change.